Booking a room meeting fails when this manager has not yet connected to its own Exchange service. The meeting is created through the room-management service, but turning the result into a room appointment needs this manager's connection. Booking should work on a fresh manager too.

The create-meeting path calls rmsManagerService.TryCreateMeeting with the title, dates and room account, then passes the result straight to ConvertToRoomAppointment. That conversion reads through this manager's own service. If nothing has set ServiceAccount yet, the conversion has no connection to use. The appointment is made on the server, but the caller gets a failure instead of a room appointment. So this is an ordering problem, not a bug in the conversion.

I want to connect lazily, and only when ServiceAccount is null. I build it from UserDataSingleton.GetUserData with _accountName, _accountPassword and _accountDomainName, set ServiceUrl from _office365Url, and call ConnectToService, which matches the account and URL the meeting service was given. Connecting on every call would be wasteful and could replace a live connection. The existing note still applies: a null _office365Url makes new Uri throw. A test should book on an unconnected manager and check that an appointment comes back. It should also check that an existing ServiceAccount is reused.